Several hall-level tests break because a fresh save starts the player in the guided first fight, and that fight has no pause button. Tests that enter a chapter and then pause or go back home should run in a normal fight, not the tutorial.

The tests begin with Play.ToHall() on what is probably a fresh save. Some of them then enter a chapter and tap UIFightPanel.OnClickPause, or open settings on the way to UIFightSetting.OnClickBackHome. With the guide step at its starting value, the first fight is probably the guided one, and it has no pause button, so those taps find nothing. The fix is to call Game.Trunk.SaveMgr.SetGuideStep(999) right after ToHall() in each affected test, with a short comment saying why. 999 is meant to land past the guided first fight. I still need to check that it is a value the guide logic accepts as "done". I set it per test rather than inside ToHall, because other tests may rely on the guide being active.

In the run-reports test, the guide step is set next to the other save tweaks (BrickValue and UpdateChapterNode). The same one-line setup goes into the real-name test in another file, and probably into other tests too. No production code changes. The tests pin down that the pause and back-home flows still produce the expected screen. For example, the real-name test should still show "Energy: 47/50".